Two install problems need fixing. Running the console install for a version the feed doesn't have should report "Instalation failed" instead of claiming "Instalation finished". A forced install (ForceRewrite) into a target folder that doesn't exist yet should succeed and lay the package out there. Today users get wrong reports, or a failure on a fresh path.

In the console path, InstallCmd.RunInstall probably calls the updater without checking its result, so the finish message prints even when nothing was installed. The fix is to branch on the outcome and print "Instalation failed" in that case. I'm keeping the existing spelling of both messages, since that is the text users see and scripts may match. For the forced rewrite, the code that clears the target before writing probably assumes the folder already exists. That step should tolerate a missing folder, or create it, rather than abort. That seems better than making callers pre-create the directory, because ForceRewrite should work on a brand-new path.

The tests need to pin down both cases. The first redirects Console.Out, runs RunInstall with "9.9.9" against the test feed, and checks that the failure text appears and the finish text does not. It restores the console in a finally block so a failure doesn't break later tests. The second points settings at a "new" subfolder under a fresh target with ForceRewrite set. It asserts Install returns true, and includes the logger output in the assertion message to help diagnosis. It also asserts that Demo.App.1.0.0/readme.txt lands inside that folder.